The log message list loses one entry on its first page: with page 0 and a page size of 25 it shows only 24 rows, while later pages show 25. Every page, including the first, should return exactly the page size so no log message is skipped.

BuildSelectStatement numbers rows with ROW_NUMBER, which starts at 1. It then filters with RowNum >= rowOffset and RowNum < rowEnd, where rowOffset is PageNo * PageSize and rowEnd is probably rowOffset + PageSize. For page 0 that window is RowNum 0 to 24. No row is numbered 0, so the first page returns only 24 rows. Later pages each cover PageSize row numbers and return 25. The cause is that the bounds are zero-based while the numbering is one-based.

I could add one to rowOffset and rowEnd instead. Changing the comparisons keeps the offset arithmetic as it is: RowNum > rowOffset and RowNum <= rowEnd select rows 1 to 25, then 26 to 50, and so on. The doc comment above the method describes the old short first page, so it needs updating too. A test should check that page 0 with size 25 returns rows 1 to 25, that page 1 starts at row 26 with no overlap or gap, and that a short last page returns only the rows that remain.